Printing the results table from a DataGridView produces broken pages. Every row on a page is drawn at the same vertical position, so the rows pile on top of each other instead of forming a table. The printer also has no direct way to tell whether more rows are left for another page. Rows should stack down the page, and the print routine should report whether another page is needed.

DrawDataGridView loops from RowToPrintIndex and calls DrawRow at XStartPoint and YStartPoint. YStartPoint never changes inside the loop, so each row overwrites the one before it. DrawRow grows CellsHeight by the row's height, and the loop breaks once CellsHeight passes PageSize.Height. That row has already been drawn, and it is not repeated on the next page. Today the caller has to compare the row cursor with Rows.Count itself to decide whether to ask for another page.

I want to keep DrawRow's signature and its job of adding to CellsHeight. So I save CellsHeight before each call and move YStartPoint down by the difference afterwards. That way I don't compute row heights a second time. I also make the method return bool: it returns true when RowToPrintIndex is still below TheDataGridView.Rows.Count, after paging is drawn. Callers, probably a PrintPage handler that sets HasMorePages, need to be checked and switched to this return value. A test should print a grid taller than one page and check three things: rows get increasing Y positions, the first page returns true, and the last page returns false. An empty grid should also return false.